Video thumbnails fail under Mono. The screenshot ffmpeg writes is opened by a path with backslashes, which Mono does not map, so the image never loads. A second problem: a screenshot left over from an earlier video can be taken as the thumbnail of the current one when ffmpeg writes nothing new. Thumbnails should load on Mono and should always come from the video being processed.

Both screenshot paths work the same way. They build the ffmpeg command, start the process, and then load strScreenShotFile with Image.FromFile before passing it to saveThumbImageForHTML5Video. The first path also makes the fixed 160x120 list thumbnail from it. Image.FromFile gets the backslash path built from Project.ProjectAppDataFolder() with no translation, and under Mono that fails. A managed FileStream from File.OpenRead does map the path, so in both places I load the image with Image.FromStream over that stream. The image reads from its stream until Dispose, so the existing order still holds: dispose only after the crops and saves. I'll update the comment to say this. The theme preview thumbnail loader in the other file gets the same change.

The stale-file problem is separate. ffmpeg writes 00000001.jpg into the app data folder, and nothing clears it between runs. If ffmpeg fails or writes nothing, the later load probably picks up the previous video's frame. So right before proc.Start() in both paths I delete that file. File.Delete does nothing when the file is absent. A test should run two videos in a row, the second one unreadable, and check that the second gets no thumbnail from the first. It should also check that thumbnails load under Mono.